In the MVC valve window, the begin and period correction grids (the X headers, Y headers and Z cells) ignore the keyboard and focus behaviour they are meant to have. Up and Down do nothing special: they neither step the cell's parameter nor move through the grid. Tabbing or clicking out of a cell does not commit what was typed, so edits are easily lost unless Enter is pressed. Both grids should respond to the arrow keys and commit a value when a cell loses focus, as their documentation describes and as the other converted forms already do.

The form already has complete KeyDown and Leave routines for all six correction control arrays: txtBeginCorrX, txtBeginCorrY, txtBeginCorrZ and their txtPeriodCorr counterparts. Each KeyDown gets its cell index through GetIndex and works out the parameter number. For X that is sMVCNumber.lCorrX plus the index. For Y it is lCorrY plus the index. For Z it is based on the cylinder, taking bSelectBankBOrA into account. Then, with part of the text selected, the arrow keys step that value; with all of it selected, they move focus. Each Leave routine hands the matching KeyPress routine a synthetic Chr(13), so leaving a cell behaves like confirming it.

The problem is that none of these subs is attached to anything. They are declared with plain event-handler signatures and no Handles clause. Nothing I know of calls them either. The new Load routine joins the designer controls (_txtBeginCorrX_0 and so on) into the arrays through JoinArray and SetIndex, but that only registers the members. It does not route their events to these subs. So the routines are dead code, and the grids fall back to default TextBox behaviour.

The fix is to add Handles txtXxx.KeyDown or Handles txtXxx.Leave to each of the twelve subs. I prefer this to adding AddHandler calls inside JoinArray or after each join in frmMVC_Load, because it matches the rest of the conversion. chkMask_CheckStateChanged in this same form gets Handles chkMask.CheckStateChanged. frmAutoAdjustResult and frmInitEMR wire their txtActuator, txtBoard, txtPPS and txtSerialDate handlers the same way. This relies on the array fields being declared WithEvents and on the array type forwarding member events to the Handles subscriber with the member as eventSender. The other forms already depend on that, but I still want to confirm the six text arrays in this form's designer are declared WithEvents like chkMask. I also need to check the designer for any explicit AddHandler on the individual _txtBeginCorr*_n boxes. If there is one, every key press would now be handled twice, which would double-step values or skip two cells.

The KeyPress routines these Leave subs call need a look too. If they are also unwired, Enter in a cell still would not commit, even though Leave would. They probably belong in the same treatment, and I should check them while I am here. Enter routines, if there are any for select-all, fall under the same question.

There are edge cases. Arrow navigation that moves focus will now fire Leave on the old cell, which commits its value before the new cell gets focus. That is probably the intended behaviour, but it means every navigation writes a value. Leave can also fire while the form is closing or before loading is finished. I should check that the KeyPress path is harmless then, for example that it is gated on bFormIsLoaded or on the connection state the way chkMask guards its own setup.

For testing, after the form loads, I want to check the following. Up and Down in a partially selected txtBeginCorrX cell change the value for lCorrX plus that index. With the whole text selected, they move focus to the neighbouring cell instead. Y cells wrap within the column. Z cells step by row-major position, txtBeginCorrX.Count wide. The period grid behaves the same way. Tabbing away from an edited cell commits exactly once. Each key press triggers its handler exactly once, which confirms that nothing is wired twice.